The project doesn't compile: the language-switch handler in PerformanceController imports VoidAR.Core and refers to ARPagesController.Instance.CurPageIndex. Neither matches the current page controller, which exposes the page index as currPageIndex. The handler should keep re-reading the current page after a language change.

When the user switches between English and Chinese, PerformanceController toggles ENBtn and CNBtn. Then, if ARPagesController.Instance reports a current page other than -1, it calls ReadPage on that index with isClick false so the page is read again in the new language. The page controller now names that property currPageIndex, with -1 still meaning no page yet, so the old CurPageIndex reference no longer resolves. The file also imports VoidAR.Core, which looks unused here. Many sibling scripts are dropping their VoidAR imports in the same way.

I'll rename both uses to currPageIndex and remove the using. The -1 guard keeps its meaning, so the behaviour should be unchanged. ReadPage and Instance currently throw NotImplementedException, so a runtime test of this path has to wait. For now, a clean compile is the check. Later, a test should confirm that a language switch re-reads exactly the current page and does nothing at -1.